Popups across the scenes and games are opened and identified by bare integers: 0 for the parents gate, 3 for pause, 4 for game help and 6 for the quit confirmation. The popup-close handler also compares against these numbers, and several games hard-code their game id and help-prefab path. This is hard to read and easy to get wrong: one mistyped digit opens the wrong popup, or sends a close event down the wrong branch. Every popup call and check should name the popup it means, with no change in behaviour.

In this scene, the button handler opens popups by number. The menu button uses ShowPopup(6), pause uses ShowPopup(3) and the parents-area button uses ShowPopup(0). The event handler then branches on the same raw values. For "optionOk" with type 6 it quits. For "optionClose", type 0 or 4 reopens pause if _userPausedGame is set, and type 3 clears that flag. "optionHowToPlay" passes 4 together with _gameHelpPopupVO. None of this says which popup is which, so the pause-restore logic is especially fragile.

I'll replace every literal with the named popup type members: SB_PopupType.CONFIRM_QUIT, PAUSE, PARENTS_GATE and GAME_HELP. I'm not adding a comment table or local constants, because the literals recur across many files and one shared type gives a single source of truth. Some code elsewhere already builds SB_PopupVO with SB_PopupType.GAME_HELP, so I'm finishing an existing pattern rather than inventing one. The mapping has to stay exact (0, 3, 4, 6) so that the existing popup prefabs and dispatch behave as before. I still need to confirm how the enum's underlying values line up with whatever popup manager consumes them.

Other files need the same treatment. The base pause helper, the scenes that open the parents gate, and each game's SB_PopupVO construction all change, and those scenes need a using directive for ValnoNor.Popups. In the games I'll also swap the hard-coded game ids and prefab paths for GameConfig.GAME_ID and GameConfig.HELP_POPUP_RESOURCE_NAME. A test should pin that each button still opens the same popup. It should also check that closing the parents gate or help popup reopens pause only when the user paused, and that confirming quit still exits.